The options panel's code-behind is very hard to follow. Locals and parameters carry meaningless names like `a`, `con`, `param`, `gr` and `gs`. Several event handlers are named for things they are not wired to; the noise and comment checkbox handlers, for example, are called as if they reacted to the panel being shown or resized. The `ComboItem` helpers all share one overloaded name. Reviewing or changing this panel means decoding every line first. The panel should read clearly, with names that say what each value and handler is, and with no change in behaviour.

Right now the panel works, but its names fight the reader. `SetCheckboxStates(bool con)` is really asking whether the low and high limits are equal. `ClampToRange(string param)` takes the text to parse. `ProcessCmdKey` calls both the active TextBox and the active ComboBox `a`. The channel list is built from locals named `whrDefault`, `sandrDefault` and `gs`, kept in a field called `scaleItems`, even though it feeds `channelComboBox`. Every static helper on `ComboItem` is `bmg`, and each overload does a different job: it makes the leading "none" entry, merges the scan and roam lists, encodes an attenuation plus flag into a list value, or tests whether a value is a scan list. A reader can only tell them apart by their argument lists.

The handler names are the worst part, because they mislead. `OnPanelShown` and `OnPanelResized` are empty handlers, but they hang off `noiseCheckBox.CheckedChanged` and `commentCheckBox.CheckedChanged`. `OnMeCheckChanged` is the enable checkbox. `OnSourceSelected` handles `valueComboBox`. I'll rename each of them after its control: `OnNoiseCheckChanged`, `OnCommentCheckChanged`, `OnEnableCheckChanged` and `OnValueSelected`. I'll do the same for the channel and pulse handlers in the other partial. `RebindSignalList` becomes `RebindChannelList`, and `RebindSourceList` becomes `RebindValueList`. `SetSourceMode` only toggles the min and range label `Enabled` flags, so it becomes `SetMinMaxLabelsEnabled`. `ReloadOptionsFirst` and `ReloadOptionsSecond` become `ReloadAnalogOptions` and `ReloadMixedOptions`, after the signal types that reach them. The boolean parameters get names that match their use: `limitsEqual`, `loadMinValue`, `showInterval` and `showSourceSelect`.

I'm choosing pure renames and small inlines over any restructuring, so that reviewing the work comes down to checking that the names line up. The alternative the code invites is to merge the near-identical D/N/I/separator branches in `ProcessCmdKey`, or to fold the repeated `GetProject()` calls together. That would mix behaviour risk into what should be a readability pass, so I'm leaving those branches as they are. The few inlines are exact equivalents. `bool i = !pulseCheckBox.Checked; if (i)` becomes the direct test. `bool con = !(x == 0)` passed to `SetCheckboxEnabled` becomes `x != 0`. The `value` local switched on in the mode handler goes straight into the `switch`. The redundant `(int)` casts on `tagSource.Bit` and `tagSource.ResetModeIndex` go too. Those properties are probably already `int`, but I need to confirm that before dropping the casts.

Identifiers whose meaning is still unclear, such as `__nfcb8e11f2cec0ebcc3c89a3c`, `__n378c588993147283fd0d6767`, and the project methods `aoy`, `dal`, `btk`, `bdk`, `ckp` and `zv`, keep their names. Guessing at them would make things worse, not better.

The renames spread to other files. The designer file has to rewire every renamed handler, or the build breaks, or worse, a handler gets silently dropped. `ComboItem` has to expose the four distinct names in place of `bmg`. The `scaleItems` field declaration moves to `channelListItems`. The other partials that call `RebindSignalList` and `RebindSourceList`, or declare `ReloadOptionsFirst`, need updating. While I'm in those partials, the settings appliers get the same treatment. Their comments should move as well: the existing comments mentioning `bmg` and `whrDefault` would otherwise point at names that no longer exist.

No behaviour should move, so tests ought to pin what already happens. Each checkbox and combo event should still reach its handler after the rewiring. Typing into the three limit text boxes should still accept digits, only one culture separator after the first character, and a minus sign only in `tagTextBox`. The format combos should still accept D only at the start, and N or I only after it. Equal limits should still disable alarm and start and bind `modeItems` to `valueComboBox`. Channel list selection should still round-trip through the list value encoding and the scan-list test.